In the tutorial, jumping back to Section One from the side menu while the interactable is active leaves it running. An active interactable, hoverables and a movable card can linger. Rewinding should put the board back into its Section One starting state, with the interactable gone, just as jumping to later sections does.

Right now the tutorial scene builder registers only one PlayableStateSwitcher, for Section Two. At that section's time it enforces primeState, the card-in-hand board. Section One has no switcher, so a jump back to it doesn't reset anything the interactable left behind. Section Four has none either, so it depends on how the timeline happened to reach it. I'll turn the single switcher into a small loop over (index, name, state) tuples. Sections One and Two get primeState and Section Four gets endState. Section Three is skipped because it already carries the End signal. A loop keeps each switcher's name and signal wiring identical instead of copy-pasting three blocks.

The test then extends the existing tutorial flow. It runs about 13.1 seconds until gm.ActiveInteractable is set and clicks the first PlayableSectionButton. After a few seconds it asserts four things: no active interactable, HoverablesAllowed false, the card not movable, and no Arrow left in the scene. The existing jump to Section Four follows and should still land on the right section.